The menu tests set up state by loading whatever save exists, changing a few fields, saving it and reloading the scene through a private restart helper. They depend on what happened before and each one handles the upgrade step differently. The upgrade test also only runs at level 1, where "level × 50" and a flat 50 give the same answer, so it cannot tell the two rules apart. I want each test to start from a fully specified save, reopen the menu the same way the other suites do, and check the upgrade rule above level 1. The clearing test should confirm that every menu field resets.

Today each test in MenuTests calls `SaveDateHandler.LoadGameData()` and changes `EnergyCrystals`, `TotalMileage` or `CarData.currentLevel`. It then saves and calls a private `Restart()`, which loads "Main" and steps once. The starting state is whatever the load returns, so the tests silently depend on the defaults. `UpgradeNeedsMoreCrystalsThanLevelTimesFiftyAndIsSaved` is also uneven. After the first `Hud.UpdateLevel()` it only steps the engine, and after the second it restarts. So one assertion reads the live HUD and the other reads the reloaded save.

I plan to replace `Restart()` with a small helper, `Saved(crystals, mileage, level)`. It writes a complete `SaveData` with a `CarData` built from fixed values plus the requested level, then reopens the menu. The Play helper is gaining a public `OpenMenu()` that loads "Main" and steps. The new objective tests use it as well, so the menu tests should use it too instead of keeping their own copy. I would rather build the save explicitly than mutate a loaded one. Then each test states exactly what it starts from, and the order the tests run in cannot leak in. The other `CarData` constructor arguments are fixed numbers. Whether they match the game's real defaults still needs a look, but none of them are asserted here.

For the upgrade test, I move it to level 2. At level 1 the threshold of 50 does not show whether the rule scales with level. At level 2 the rule says 100 crystals is not enough: the menu should still show "100个", level 2, and "下一级需要100个水晶". With 101 crystals it should upgrade, leave "1个", show level 3 and ask for 150. After each `UpdateLevel()` I reopen the menu rather than just stepping. That way both assertions check what was saved, which is what the test name promises.

`RightMouseButtonClearsTheSave` keeps its flow. It sets 80 crystals, left-clicks and confirms the value survives a reopen, then right-clicks. The last check becomes the whole menu array instead of the crystal text alone. Clearing should reset mileage, level and the next-level cost too, not just the crystal count.

The first test keeps its fresh-start assertion. It then uses `Saved(120, 345.8f, 3)`, which still pins that mileage is shown truncated as "行驶:345米" and that level 3 asks for 150 crystals. Across the tests, the upgrade test needs to pin the strict "more than level × 50" rule at a level other than 1, and every check should read the menu after a reload so it reflects saved state.